When two squads meet on the map, the fight can end with both sides destroyed, or with the beaten squad striking back at the winner. The beaten squad should drop out of the fight at once: it should not hit back, and it should not go on to take a point. Only the winner should survive, with its count cut by the rank rules, and it should keep its point.

When a squad meets another, non-quest squad with a different nameSquad, the handler settles the fight. With equal ranks, if the other squad's count is no more than ours, we subtract it, Destroy the object we hit and destroy its game object after 1.7 s. The rank branch does much the same, dividing the loser's count by rank. The comment claims this stops the loser from running the handler too. It doesn't: Destroy is deferred, and the engine still calls the loser's handler for the same contact. The loser then runs the same test from its own side and can beat the winner back. With equal counts the `<=` lets both sides win. The loser's Update probably also keeps it walking toward its target during the 1.7 s.

My fix is to set enabled = false on the loser's Squad in both branches, right away, and to add `&& enabled` to the fight condition so a disabled squad skips the fight. A disabled component also stops getting Update, so it won't walk on to capture a point. The test should spawn two squads of equal rank at one point, 5 against 3. It should check that bullets appear, the smaller squad is gone after the delay, the winner's count is 2, and the point stays with the winner's faction.